The spectrogram trace setup in the spectrum analyzer measurements still describes its units and rounding with several overlapping, inconsistent names. Log amplitude, hertz and the rounding choices are each spelled differently than in other measurements, such as the time overview, which already uses dBm. The whole measurement layer should describe the same physical units and rounding behaviour with one consistent vocabulary. Frequency, power and rounding would then mean the same thing in every result, limit and axis definition. This keeps the measurements building against the shared display code and makes their units display the same way.

Right now the spectrogram result is built with UnitsType.AmplitudeLog for its Z display attributes, its Y axis and the dynamic Y units of the ImplicitXSpectrumWaveform. It uses UnitsType.Hertz for the X axis, for XUnitsInternal and for the X display attributes of the PowerWaveformCell. The rounding modes are a mix of Round, Auto, Floor and Fixed. Other measurements say the same things differently. ACPR uses Amplitude and Power, the time overview uses AbsoluteAmpl next to dBm, and the math trace uses Dimensionless with modes like ThreeSigFig. This spread is the problem: one physical unit has several spellings, and the shared units and rounding vocabulary is moving to a single short set.

I'll map each usage onto that set by meaning, not just by name. AmplitudeLog becomes dBm, since the trace is a log power trace driven through AmplitudeConverter and AnalysisParameters.PowerUnits. Hertz becomes Hz. The rounding needs more thought because it is a semantic choice, not a rename. The Z attributes and the X axis have 0 digits and go to None. The Y axis had Floor with 2 digits and goes to Decimal with 2 digits, which keeps two decimal places of power on that axis. The X display attributes keep RoundMode.Fixed and MetricPrefix.Auto. The x axis range of 0 to 100e9 and the y axis range of -100 to 100 stay as they are, and so does the ReferencePosition of each axis.

I don't want to add aliases that keep the old names alive, because that would just keep the spread going. Every measurement has to move together: the spectrum analyzer traces, the math trace and noise offset, ACPR's reference and channel powers, and the time overview. These all change alongside this file, and probably more files that use UnitsType, RoundMode or MetricPrefix need the same sweep. I still need to search the project for any remaining old spellings.

The risky edge is display formatting. Floor versus Decimal, and Round versus None, can change the number of digits shown or how the last digit rounds. Tests should check that the spectrogram Y axis still shows power in dBm with two decimals. They should check that frequency on the X axis still auto-scales its prefix. They should also check that switching the power units at run time through the amplitude converter still changes the trace's Y units.